In the vehicle grid, when several vehicles are selected and I right-click on one that is already part of the selection, the selection should stay as it is and the mini toolbar should open. Then if I pick a site in the toolbar's site combo and press "new destination", every selected vehicle should move to that site, and unselected ones should stay put. Today a right-click can collapse the selection, so a batch move hits fewer vehicles than intended.

The grid form for vehicles (opened with TipoGiglia.Mezzo) shows a mini toolbar on right-click, and the destination action acts on whatever rows are selected when it runs. A right-click probably goes through the grid's normal mouse-down handling, or through our own handler that selects the row under the cursor. That resets a multi-row selection to the single clicked row. So a user who picks two vehicles, right-clicks one of them and assigns a site ends up moving only one. The fix I want: on a right-click over a row that is already selected, leave the selection alone. A right-click on an unselected row can still select just that row, which is what users expect. Only the "already selected" case changes. I would rather make this targeted change than stop right-click from ever touching the selection.

The test needs three vehicles and one site. It selects the first two rows, then sends a right button down and up through the grid's protected OnMouseDown and OnMouseUp, aimed at the second data row. It then asserts that the mini toolbar's menu is visible. Next it sets the site combo, confirms the dialog with Yes, and clicks barButtonItemNuovaDestinazione. It reloads each vehicle and checks that A1 and B2 now point at "Aperto" and C3 still has no site. The row offset is worked out from RowCount minus the data count, so extra non-data rows do not break the hit test.